On the admin editor page, when an existing administrator's form is redisplayed after the user types a new password, both password boxes are refilled with the fixed asterisk mask and the typed value is lost. The typed value should be echoed back, and the mask kept only when no new password was entered.

In OnPreRender, when Entity is not null, is not new, and both Password and Confirmation pass validation, I register a startup script that fills the Password box with "**********". Otherwise the typed values are echoed back. The trouble is that the mask branch ignores what the user actually typed. For a saved administrator, a valid new password still satisfies the condition, so on postback the box shows the mask and the new entry disappears from view.

I will add one more requirement to that condition: Password.Text has to be empty or equal to the mask string. Any other text then goes to the echo path. I am keeping the mask literal inline, since it already appears that way in the script call. One edge case is a user who types exactly the mask. That text is treated as "unchanged", and I accept that. A test should cover three cases for an existing entity: empty text produces the mask script, mask text produces the mask script, and a real new password does not.